The loan-application register program (POZ_Ewidencja_wnioskow_PR) still asks its linked tables (KOP, K_Udzielone_pozyczki and SLOW_cel_pozyczki, the last linked twice) for their sort keys through per-table KeyEnum values. The rest of the converted programs now pick a key by its number, the way the newer loops already do. This program should use the same key lookup so it stays consistent with the shared table classes and keeps building as the Model moves on. The same keys (6, 2 and 1) must still be used, so each lookup and its ordering stay exactly as they are.

In the method that prepares the data sources, four linked tables are set up the same way: fields are chosen, the table is created, a WHERE filter built from Min parameters is applied, and then the order is set from a key obtained with GetKey and a member of that table's own enum. These are TableKOP.KeyEnum._6 for tableKOPLink10, TableK_Udzielone_pozyczki.KeyEnum._2 for tableK_Udzielone_pozyczkiLink27, and TableSLOW_cel_pozyczki.KeyEnum._1 for both tableSLOW_cel_pozyczkiLink46 and tableSLOW_cel_pozyczkiLink64. Newer code built on the same Model, such as the loan loop in Naprawa_Harm_PETLA_Umowy_PROC_1, calls GetKey(1, true) instead. This program is therefore the odd one out. It ties itself to enum types that the Model probably no longer carries, or soon won't, and I still need to check that across the Model classes.

The fix is to call the numeric overload with the same key number each enum member encodes, and to pass true as the second argument exactly as the other programs do. Key 6 goes to KOP, key 2 to K_Udzielone_pozyczki, and key 1 to each SLOW_cel_pozyczki link. I am not adding a local mapping or a helper that turns the old enum names into numbers. That would keep the enum dependency alive for one program, and the call sites are already simple. I also leave SetFields, CreateTable, SetWhereFilter and GetSource untouched, so the filters and sources behave as before.

The main risk is an off-by-one or a different meaning for the second argument. The enum member _6 has to correspond to GetKey(6, true), not to a zero-based index. I need to confirm in the Model's GetKey that the numeric form with true resolves to the same key definition the enum did. For KOP in particular, key 6 should still be the one whose leading columns match the filter on Nr_ewidencyjny_prac_ and Numer_archiwalny. Any other program still using KeyEnum should be converted the same way, and a project-wide search for "KeyEnum" will show whether anything is left.

For tests, the useful thing to pin down is that GetKey(n, true) on each of these tables returns the key the old enum member named. In other words, the order applied to the data source lists the same columns for KOP key 6, K_Udzielone_pozyczki key 2 and SLOW_cel_pozyczki key 1. Beyond that, the program building cleanly, and opening with a filtered application showing the same linked employee, loan and purpose rows, is the practical check.